The message parsing and node layout code is hard to read. The parser keeps the split segments in a local named `GroupBox`, which hides the WinForms type of the same name, and keeps each segment's comma fields in a local named `GB_element_1`. The layout method splits the input message a second time and never uses the result. It also assigns each node's `Name` to itself before copying it to `Text`, and `findLastdepth` stores its result in a temporary before returning it. I want this cleaned up so it reads clearly, with no change to parsing, layout or the returned depth.

`GroupBox_ParseMesage` splits the input on '|' and sets `message_length` to the segment count minus one. It skips the first and last segments. For each middle segment it splits on ',' and fills `Type`, `Parent`, `Name` (with a `set_name` call) and `Depth` of `GB_NODE[i]` from fields 0 through 3. The layout code clears the panel and the node list, calls the parser, and then splits the message on '|' again into a local that it never reads. It places node 1 and then walks siblings using `sameBrother`. In both places it assigns `GB_NODE[x].Name` to itself before copying it to `Text`. `findLastdepth` returns `GB_NODE[message_length - 1].Depth` by way of a temporary.

Nothing here is functionally broken. The problem is readability. A local named `GroupBox` in a WinForms form hides the framework type, so anyone reading nearby code can't tell which one is meant. `GB_element_1` says nothing about what it holds. I'll rename the segment array and the per-segment field array so the names say "the '|'-separated pieces" and "the comma fields of one piece". I'll rename them rather than restructure the loops, because the comments above those loops describe their exact bounds: the last segment and the last comma field are never read, and a segment needs at least five fields before `Depth` is set. Reshaping the loops would risk changing those quirks. Keeping the loop shape leaves the documented behaviour as it is.

Three things can simply go: the second split in the layout method, the `Name` self-assignments, and the temporary in `findLastdepth`. The unused split only costs an allocation, and if anything later in the method did use that local, the build would fail and tell me. The self-assignments need one check. If `Name` on `NodeTextBox` is a plain property or field, assigning it to itself does nothing. If it has a setter with side effects, removing those lines would change behaviour. I need to look at `NodeTextBox` before deleting them. The separate `set_name` call in the parser suggests `Name` is plain storage and the display work happens in `set_name`, but I should confirm that.

No callers change. The method signatures and `message_length` stay the same, and `findLastdepth` still indexes `message_length - 1`. That index still throws if the message has no middle segments, the same as it does now. I'm not addressing that here.

A test should parse a representative message and check `Type`, `Parent`, `Name` and `Depth` on each `GB_NODE` entry. It should also check the `message_length` value and the `findLastdepth` result, and include one segment with too few comma fields so that `Depth` stays unset. Running the layout on the same input and comparing each node's `Text` and x/y location against current results would show the cleanup changed nothing visible.